In the option set's help output, the two public methods have their names swapped. The method that writes an option's names is called WriteOptionDescriptions, and the one that writes the description is called WriteOptionPrototype. This confuses anyone printing help for a single option. The names should say what each method actually writes, so callers can pair them correctly.

The loop that writes help for each option starts with a column of `size`. It passes that column by ref to `WriteOptionDescriptions`, which pads the names and reports back the width it wrote. It then hands that width to `WriteOptionPrototype`, which prints the description. The doc comments already say "Where the names go" and "Where the description goes", so the bodies are right and only the names are wrong. I'll rename them to `WriteOptionNames` and `WriteOptionDescription`. I keep the signatures, including the `ref int size`, so every caller only needs a rename. I also shorten the cref in the description's doc to point at the new names method.

These methods are public, so every caller must change in the same step. The startup code calls the pair many times: it resets `size` to 0 for each option, writes the names, then writes the description. Each of those calls needs the new names. I should also search for other callers. A test should print one option with both methods and check that the names come first, then the description at the returned width.